The handlers that build a server list and load an embedded PowerShell script carry redundant conversions. They call ToString on values that are already strings, and they cast resource properties to byte arrays when those properties are probably already typed as byte arrays. This adds noise and likely trips analyzer warnings in the project. The goal is a tidier source file where the AutoSNotS, InstalledKB, uptime, serverinfo and cpumem handlers read cleanly. Behaviour must stay exactly as it is now.

Each of these handlers walks serverlist with a foreach whose loop variable is declared as string. It adds line.ToString() to a List<string> named Servers. Then it reads a script out of AlteLix.Properties.Resources by casting the resource to byte[], wrapping it in a MemoryStream and reading it with a StreamReader. The ToString call on a string returns the same value, so it does nothing. The explicit (byte[]) cast is likewise redundant, as long as the generated resource accessors for AutoSNotS, InstalledKB, uptime, serverinfo and cpumem are declared as byte[]. That is normal for file resources added as binary, but I still need to check the Resources designer before dropping the casts. If any accessor returns object, removing its cast would break the build.

I am leaving the structure alone. The five blocks repeat the same server-list copy and resource-to-string read, and pulling that into a shared helper is tempting. But that is a larger refactor and would widen this cleanup beyond simplifying expressions, so I keep each handler's shape as it is and change only the two expressions in every block. One edge case: if serverlist held nulls, line.ToString() would have thrown, while the simplified form adds null. The declared string type of the loop variable suggests the source is probably lines of text that cannot be null, but it is worth a quick look at where serverlist comes from.

Nothing else should need to change. The main check is that the project compiles with the casts gone. A useful test would load each of the five resources and assert that the decoded script text matches what the old cast-based path produced, and that Servers contains the same entries in the same order as serverlist.